On the manual calibration form, the amplitude tab does nothing: Start, "<" and ">" do not respond and the grid never shows anything. The WriteTemp and Read buttons on the temperature tab also do nothing when clicked. Connecting to a slot logs the meter in, but the form is never left holding it, so the tabs have no meter to work with. I want to be able to step through hit levels, have the meter use the chosen level on all three paths, collect amplitudes from its records, and see the average per level. Temperature write and read should also work.

Right now ShowAmps has an empty body, and AmpHelper.Calc is empty too, so no averages exist and the dgvAmps grid is never filled. In the designer code, btnStatAmp, btnAmpBack and btnApmFor get a size, text and tab index, but no Click handler. The same is true of brnRead and BtnWritetemp. Their handlers, brnRead_Click and BtnWritetemp_Click, already exist in the form and only need to be hooked up. In the connect task, the meter retries Login after a two-second sleep and then returns, and it is never assigned to currentGenesis. Anything that checks currentGenesis therefore finds no meter, so that assignment is part of the fix. I will assign the meter only when IsLoggedOn is true, so a failed login does not leave a half-usable meter behind.

For the amplitude flow, the form needs to remember which hit level is selected. I will add an int ampIndex field that indexes into amp.Amplitudes. The "<" and ">" buttons share one SelectHitLevel(step) method, so the two directions cannot drift apart. It clamps ampIndex to the range 0 to Count-1 rather than wrapping, because jumping from the highest level straight to the lowest would be surprising during calibration. It then writes the level's HitLevel to FirstHitPercent1, 2 and 3, so all three paths measure at that level. Next it empties currentGenesis.CurrentRecords and throws those records away, because they were taken at the old level and would spoil the new average. Finally it restarts recording with StartRecordData and refreshes the grid.

Start works in the other direction. It drains CurrentRecords into the selected level's Values using AmplitudeUpV, calls amp.Calc, refreshes the grid and restarts recording. So each Start adds whatever the meter recorded since the previous Start to the current level. Calc averages each level's Values and leaves 0 for a level that has none yet.

ShowAmps binds a projection of HitLevel and AVG as the data source. That is simpler than building rows by hand, and it keeps the grid in step with AmpHelper. It then clears the selection and highlights the row at ampIndex. That indexing is only safe while Amplitudes is non-empty, so both entry points return early when currentGenesis is null or the list is empty.

One gap is worth noting: when SelectHitLevel is already at an end and clamps, it still rewrites the registers and restarts recording. That costs a little but keeps the behaviour predictable.

A few other things come along with this. The using for the preadjustment UI moves to the Jaltelio.Common.Ui.CordonelPreadjustmentUi namespace. OrderData becomes a static using so its nested MeterSize resolves. I will also drop usings that are no longer needed, namely GenesisFile, GenesisRequests and Measurements.Consts, after checking that nothing in the form still relies on them.

Tests should connect to a slot and wait until currentGenesis is non-null, which confirms that the assignment on successful login works. They should press WriteTemp and then Read and check the TOF label that Read fills. They should also check that ">" and "<" write the selected level to all three FirstHitPercent registers and stop at both ends of the list. Finally, Start should produce averages in dgvAmps, with 0 for levels that have no values.